When getAllBigSessionList is called with a session type, the matching groups come back in hashtable order, unsorted. With an empty type, every group is returned sorted by ID. Filtered results should also be sorted by OpsBigSessionID in the requested order, so lists show a stable, predictable sequence.

With no type, getAllBigSessionList hands off to base.getListFromCollection with "OpsBigSessionID" and the caller's orderType, so that path is already sorted. With a type, it walks the collection and adds each bean whose type text matches once surrounding spaces are trimmed. It then returns rlist exactly as gathered, so the order follows the hashtable and the orderType argument is ignored. Any page that lists groups of one type can shuffle between runs.

The smallest fix is to sort rlist before returning it. I will use CompareIMPData<Bean> with the "OpsBigSessionID" field, BigSessionBean as the type and the caller's orderType, which is probably the same ordering the base helper applies. The branch that returns null when the collection is missing stays as it is. An empty match just sorts an empty list. The method's comment needs updating to say both paths sort by ID. A test should filter by a type, pass both orders, and check that the IDs come back ascending or descending.